The picture sheet for an order should lay out six product pictures on each page, two across and three down, with a title line, a page number, and a part number and description under each picture. Under Mono's print preview, that text does not land where it should. It is drawn near the page's corner instead. The order printout has the same problem. The sheet should come out on the page the same way in the preview as on the printer, so that staff can check it before printing.

Today printDocument1_PrintPage sets e.Graphics.PageUnit to GraphicsUnit.Inch and gives every position in inches. The title is at 0.75, 0.5, the page number is at 7.0, slots are spaced 3.5 across and 3.1 down, and the caption and description sit 2.3 and 2.5 below each picture. Mono's preview places text drawn in inches at the page's corner, so the captions and headings pile up there. I am not going to chase that in Mono. The simpler fix is to leave PageUnit alone and work in hundredths of an inch, the printer's own unit, which both renderers treat the same way.

The fix is a straight multiply-by-100 of every coordinate. The title goes to 75, 50 and the page number to 700, 50. Slot origins become 75 + (slot % 2) * 350 and 125 + (slot / 2) * 310. The caption offset becomes 230, and the description rectangle becomes y + 250, 325 wide and 50 tall. The image scale also has to change, to Math.Min(300F / pic.Width, 225F / pic.Height). Otherwise the pictures would shrink to a hundredth of their size, because scale multiplies pic.Width and pic.Height directly. Font sizes are not touched.

The order printout in the other file gets the same treatment. That includes its columnX table. Its pageBottom there has to stop dividing MarginBounds.Bottom by 100, since MarginBounds is already in hundredths. Here the paging depends only on the six-slot count and lineCount, so it needs no change. A test should print a known order with more than six lines. It should check that the second page starts at line seven and that the captions and pictures sit inside their 3in by 2.25in boxes, in both the Mono preview and on the printer.